Several parts of the LiniaModel code are hard to read because of misleading or cryptic local names and leftover clutter. In a node's rotation-release property, the loop variable is declared outside the loops and cast by hand, and the counter is called "nunRel". The node's drawing routine uses "ds", "el" and "e" for the support restraints and spring supports. Nearby code has the same problem, such as a concentrated-load constructor whose parameter is named after distributed loads. I want these names to say what they mean and the clutter removed, with no change in behaviour.

The property getter that decides whether the node's Gz rotation counts as released returns true when the node is not in the current structure's Nodes. Otherwise it walks MembersAtNode[this]. For each member it checks SReleases or EReleases, depending on whether the node is the start or end node, and counts the members whose Gz is not released. It returns true when that count is below 2 and either RGz is off or the count is zero. The code works, but the counter is named nunRel, and aMember is declared at the top and assigned through a cast of a var item. The setter has the same loop structure.

I will rename the counter to numUnreleased and declare Member aMember directly in both foreach loops. The foreach cast does the same conversion the hand-written cast did, so behaviour should be unchanged. The comparisons stay exactly as they are: fewer than 2, and zero or fewer when RGz is set.

In Draw, ds starts as Restr and has each matching spring support's RestrDir XOR-ed out of it. What is left is the set of rigid restraints, which the switch uses to pick a symbol, so I will call it rigidRestr. I will rename el to springs and e to spring. I won't move the query or the switch.

Other files get the same treatment. MemberConcLoad's constructor parameter is renamed from XMemberDistrLoad, and the angle and list names in the drawing and submember code become clearer. The node-load drawing also drops some float casts and renames scale to arrowLength. Whether those casts really are redundant depends on the types of Value and Node.X, which I should confirm.

A test should check that the Gz release result and the drawn support symbol stay the same for nodes with zero, one and two unreleased members, with and without RGz, and with and without spring supports.